The configuration tool's source is hard to read because of cryptic or misspelled names. Fields and locals use abbreviations like `cnfg`, `tt`, `cv`, `iv` and `dv`. Some names are misspelled, such as `lblSignalLalbe`, `UpdateConfigActiviation` and `tbxLimitQLServerMemory_GB`. There are generic designer names like `tabPage1` and a redundant namespace import. I want these names to be clear and consistent with the `m_` member convention used elsewhere, so the code is easier to maintain and search. The application must behave exactly as before. In particular, it must read and write the same configuration file with the same keys and defaults.

`CTIConfiguration` is a singleton. It holds a `Configuration` built for "CTI-Server" / "Configuration" / ".xml" in a field called `cnfg`. Its constructor registers every setting through `AddXmlValue`, passing that same object in as the first argument, and ends with `VerifyFileValues()`. Every other field in the class follows the `m_` prefix convention, such as `m_DBName` and `m_SMSCountryCode`. So `cnfg` stands out both as an abbreviation and as an exception to the pattern. The file also has `using CTIServerConfig;` even though the class already lives in `namespace CTIServerConfig`. That import adds nothing.

The fix is purely a rename. I call the field `m_configuration` and update every use in the constructor. Leaving the `AddXmlValue` calls with the instance both as receiver and as first argument is deliberate. Changing that signature in `Common` would be a real API change. It would ripple into every caller and into `XmlValue<T>`, and that goes beyond tidying names. The tag strings and default values, such as "DB.Name" with "ISA_RALVONO_V5_E" and "SMS.ModemIPPort" with 10001, must stay byte-for-byte identical. Any drift there would make existing configuration files lose or misread values. I drop the redundant `using`; name resolution inside the namespace stays the same without it.

For consistency I do the same in `Common`. `XmlValue<T>` also has a `cnfg` field, which becomes `m_configuration`. The `Tag` parameter in `AddXmlValue` and the `XmlValue` constructor becomes `tag`, in line with normal C# parameter casing. The repeated local `tt` in the typed `Init`/`Get` branches becomes `typedValue`. None of this touches the public shape of those methods beyond a parameter name. Probably no caller uses named arguments for `Tag`, but that is worth a quick search before I rename it.

In the setup form, `cv` becomes `computerInfo`. The `iv`/`dv` locals in the apply logic get names that say what they hold: `voiceConnectionTimeout` and `limitSQLServerMemory_GB`. The misspelled `tbxLimitQLServerMemory_GB` becomes `tbxLimitSQLServerMemory_GB`, and `tabPage1` becomes `tabSMSModem`. In the SMS modem control, `lblSignalLalbe` becomes `lblSignalLabel` and `UpdateConfigActiviation` becomes `UpdateConfigActivation`. The catch with controls is the designer code. `InitializeComponent` assigns these fields, sets their `Name` properties and probably adds them to parent control collections. Every one of those references has to follow the rename, or the build breaks. A `.resx` entry may also be keyed on the old name, which I still need to check. Event handler wiring for `cbxSMSSupport_CheckedChanged` and `rbtIP_CheckedChanged` keeps its names. Only the private helper they call changes.

The edge cases are mostly about things a compiler will not catch. Any reflection, string-based lookup or serialized designer state that mentions an old control name would silently stop matching. If a control's `Name` string changes, anything that looks controls up by name would break as well. I need to grep the project for the old identifiers as plain text, not just rely on the build.

To verify, the solution should build cleanly, and no occurrence of the old identifiers should remain. A test should pin down that `CTIConfiguration.Instance` still produces the same values from an existing configuration file. It should also check that the defaults written for a fresh file use the same keys and values as before. In the UI, the SMS tab, the signal label and the SQL memory colouring (red, orange or black depending on the difference against physical memory) should look and behave as they did.